The expression parser treats `/` between two integers as integer division. So `7 / 2` gives 3, and a calculated column like `[POPM] * 100 / [POP]` shows a truncated 49. `/` should always divide as real numbers. `\` remains for integer division.

Today, when both operands of `/` are integral, the result type probably stays integral and the value gets truncated. That happens for literals like `7 / 2` and for int columns like B in `[B] * 100 / 8`. The viewer's calculated column then reports 49 instead of 49.593877. The language already has a separate `\` operator for integer division, so overloading `/` to truncate is redundant and surprising. I'll make `/` always produce a double in the type analysis and in evaluation, rather than widening only when one side is already real. The analyzed plan should report `ResultType` double for an integral division, with a real-number `Scale`. The expected `Scale` for `[B] * 100 / 8` is 16, but I still need to check where the parser picks that default.

For tests, I'll add `7 / 2` → 3.5 beside the existing `7 \ 2` → 3 case. I'll also add a fact on an int column that pins down the result type, the scale and the value: B = 7 gives 87.5. The viewer test expecting "49" needs updating to the real quotient.